Every mapper test class carries its own copy of the "invalid key field is reported and nothing is written" check. The copies differ in style and are easy to forget for new mappers. We want one shared, data-driven test that covers all mappers uniformly, so that each case is reported separately and gaps are easy to spot.

Right now this test class has a fact that resets the test database, calls Speichere on MandMapper, MwstMapper and RabfMapper with broken keys, asserts HatFehler after each, and then checks one summed COUNT over dbo.mand, dbo.mwst and dbo.rabf. The same pattern is repeated by hand elsewhere, for example for gebe/grga/grps/kass and in the S–Z error tests with a small _PruefeSchluesselfehler helper. Because several mappers share one fact, the first failure hides the rest, and the summed count does not say which table went wrong.

I am moving all of these into a theory in KernTests, fed by a member data list built with a _Schluesselfehler helper. Each row carries a mapper factory, an element with a bad key and the table name. Special paths like Aaus.AktualisiereBildnamen and Ferg.SpeichereListe get explicit Func<FehlerObjekt> rows. So this mand/mwst/rabf fact goes away, but only once rows for mand, mwst and rabf exist in the new list. That part of the list still needs a look to confirm it. The remaining Mandantenbezeichnung database-error test stays here unchanged. Each row should check that an error is reported and that the named table stays empty.